A line symbol cannot be created straight from a dash-pattern name like "<10 5 2 5>", so a dashed line style written this way in a project or style setting cannot be turned into a usable symbol. Such names should build a working dashed-line symbol.

Today DRAROVEL_SymbolLine has no constructor that takes a name. Its Draw override is empty, and the dash pattern lives in arStyle, which parseCommandString fills one item at a time. I want a constructor taking the name string, in the same style as the one DRAROVEL_SymbolFont is getting. It sets FName, marks the symbol as not file based, and sets symHeight to 1 so that Prepare keeps the requested size instead of scaling against a real height. The pattern is the text between the first '<' and the next '>'. Each item goes to parseCommandString rather than through a separate parser of my own, so the existing rules hold: positive values are twips and negative values are multiples of the line size.

The edge cases need to be tolerant. A null name counts as empty. A name with no '<' gives a symbol with no pattern. A missing '>' means the pattern runs to the end of the string. Items can be separated by blanks, commas or tabs, and empty entries are dropped. I still need to check where symbols get created from names, probably a symbol list factory, so that '<' names reach this constructor. A test should confirm that "<10 5 2 5>", "<10,-2>" and an unterminated "<3 4" each fill arStyle as expected, and that a plain name leaves it empty.